Several kinds of requests that the broker dispatches by reflection never complete, or complete with data the handlers cannot read. A static method without a callback returns its value, but the caller never hears back. A callback whose reply cannot be converted only logs the error, so the request hangs. Typed lists, nested dictionaries and "is…" properties such as Auth.isAuthorized are not handled. Every dispatched request should complete exactly once, with plain dictionaries and arrays in the content. The lifecycle notifications should also use the current event names.

Today a static method is invoked and then returns at once. The comment says completion comes only through the wrapped callback. That is fine for methods that take one, but a static method with no callback parameter produces a value that is simply dropped, and the requester waits forever. I want such methods to report success themselves, carrying their refined return value under GetResponseKey(methodInfo). I decide whether a method takes a callback the same way the rest of the dispatch probably does: a method has one when its last parameter is named "callback". A method with no parameters counts as having none. I check the length first, so Last() is never called on an empty array. Exceptions keep going through the existing catch and rethrow, and I leave that unchanged. One edge needs a look: a static method whose callback parameter has another name would now complete twice.

RefineObject is the weakest part. It handles an NZObject, and then any generic type whose first generic argument subclasses NZObject, by casting to List<object>. That cast fails for a typed List<NZObject>, which is exactly the case it is meant for. Dictionaries nested in a reply are not converted, arrays are not handled, and null throws at GetType. I am rewriting it as a plain recursive walk. NZObjects go through RefineResponse as before. Any IDictionary becomes a Dictionary<string, object> with stringified keys and refined values. Any non-string IEnumerable becomes an array of refined items. When the array is non-empty and every item is a dictionary, it becomes a Dictionary<string, object>[], so handlers that cast to dictionaries or loop over them as dictionaries work. NZMessage.items, for example, iterates Dictionary items. Null and scalars fall through unchanged, so null no longer throws.

The two-argument callback wrapper has two problems. It puts y into the content raw, without refining it. Its catch only logs, so a reply that fails to convert swallows the completion. I will build the raw result inside the try. In the catch I will use NZRawResult.CreateFromException, and then call the callback once, outside both blocks. The wrapper also needs an empty response key to mean "the value is the content". Results shaped like NZMessageResponse expose properties rather than dictionary entries. A small helper takes the refined dictionary when there is one. Otherwise it reflects over public properties and refines each value. I apply it only when y is a non-null reference type other than string. Value types and strings still go under the key.

In the getter path, the value is converted only if it is an NZObject. Routing it through RefineObject gives getters the same shapes as callbacks. I also mark names starting with "is" as getters without stripping the prefix, so "Auth.isAuthorized" reads the isAuthorized property. That prefix check is broad, and a method name that merely starts with "is" would be treated as a property read. I will check the registered uris for that.

The lifecycle notifications use kApplicationInitialize, kApplicationTerminate and kApplicationUpdate. The event enum now names these Enable, Disable and Update, so the three call sites must follow. The ordering comments stay as they are. I should confirm that nothing else still uses the old names.

Tests should cover these cases. A parameterless static method must deliver its return value under its response key with a Success code. A static method that has a callback must not complete twice. A typed List of NZObjects must come back as a Dictionary<string, object>[]. An empty list and a list of mixed items must come back as object[]. A nested Hashtable must become a Dictionary<string, object>. Null must pass through. An empty response key with a property-bearing object must yield its properties as content. A reply whose conversion throws must still reach the callback exactly once.